Saving a batch of boleto situations goes wrong when the list mixes new and existing records. Today the first item alone decides whether the whole list is updated or inserted, so other items get the wrong operation. Each item should be updated or inserted according to whether its own Id already exists.

Right now, when `situacao` is not null, the code checks only whether that item's Id appears in `situacoesExistentes`. If it does, the entire `boletosDeCobrancaSituacao` list goes to `repos?.Atualizar`. Otherwise the entire list goes to `repos?.Incluir`. A mixed batch therefore inserts existing rows or tries to update rows that don't exist, depending on what comes first. I'm assuming `situacao` is the list's first element, since the existing comment says so. I'll keep the null guard and the empty-list behaviour: nothing is saved, and the success message is still returned.

I'll split the list into two groups using the same Id comparison, one to update and one to insert. Each group is sent to its repository call only if it is non-empty. When `situacoesExistentes` is null, the `== true` and `!= true` checks send every item to insertion, which matches the old fallback. Duplicate Ids within one batch still need a look. A test should send a mixed batch and assert that exactly the existing Ids reach `Atualizar` and the new ones reach `Incluir`. It should also check that an all-existing batch never calls `Incluir`.